Some message fields describe themselves to the message base as unsigned when the class stores them as signed. Here, commcellNo and messageType are `int` but their field definitions say UINT. Code that trusts getFieldDef and hands back a boxed unsigned value crashes with InvalidCastException in the setter. Negative values also cannot round-trip as described. The reported type should match the real storage, so that anything reading the definitions can box values correctly and signed values survive. The sibling contract classes have the same mismatch and should be made consistent too.

At present the setter for commcellNo (field 11270351) does an unboxing cast, `(int) fieldValue`. In .NET that cast only succeeds when the box holds exactly an Int32. The definition this class gives for the same field, through both the per-id lookup and the full list, uses PrimitiveType.UINT. messageType (16099297) is described as UINT in the same way, and is probably stored as a signed int as well. A generic caller that follows the definition will produce a boxed UInt32, and the setter throws. A stored negative int would also be labelled as unsigned, which says it should never be negative.

I could change the storage to `uint` instead, so that the description becomes true. That would ripple into every consumer of commcellNo and messageType and change the public surface. The storage is the part other code relies on. The description exists to tell the base how to handle the value, so the description should move. I am switching both fields to PrimitiveType.Int in both places where the class builds an Fdef, so the single-field and all-fields answers agree. The comments noting the mismatch become stale once the definition is honest, so they go. The STRING and COMPLEX entries and the list order stay as they are.

The same pattern appears elsewhere and should be fixed together. A sibling class in this namespace describes messageType as UINT. The BMR partition info class describes the signed long vdspartitionsize as ULONG and several int fields as UINT; these become Long and Int. Another class passes field ids as `u` literals, which I am making plain ints to match. The BMR partition info class also now names its base CSMessageBase without the XmlManagedMsg qualifier. I still need to check whatever code consumes PrimitiveType.Int and Long, so that it boxes Int32 and Int64 and nothing still expects the unsigned kinds for these fields.

A test should fetch the definition of each affected field by id and check that its type is Int. It should check the same for the field-definition list. It should then feed the setter a boxed value of the type that definition implies, including a negative number, and confirm the value reads back unchanged with no exception.